The CUPS permission-fix background service doesn't compile. Its desired permission set refers to flag names that the chmod permission enum doesn't define. The service needs to build again, and it should still target user read and write plus read and execute for everyone.

CupsPermissionFixBackgroundService builds its static desiredPerms from three members of IChmod.ChmodPermissions: AllRead, AllExecute and UserReadWrite. The enum has per-class bits such as OtherWrite and OtherExecute, plus some combinations: UserReadAndWrite, User_ReadWriteExecute and _0755. It has no AllRead, AllExecute or UserReadWrite. So the service can't compile.

I'm fixing both sides. In the enum I'm adding AllRead, AllWrite and AllExecute as ORs of the user, group and other bits. In the service I'm switching to the existing UserReadAndWrite instead of adding a duplicate alias. I considered using _0755 directly, since the intended value is the same bit pattern. The named parts say more clearly what the service wants, though, so I'm keeping them. Other files that use the old names probably need the same rename, so I still need to check them. A test should confirm that desiredPerms equals _0755.